The snake code chooses whether a part plays its animation or jumps to its end pose by passing the method name as a string. Any string other than "Pose", including a typo, silently plays the animation instead, and the compiler cannot catch the mistake. The choice should be something the compiler checks, while the two call sites keep behaving as they do now: the move animation plays, and restoring state snaps to the pose. The aim is to make this helper harder to misuse as the snake code grows.

PlayPart currently takes a string a_Method and compares it to "Pose". It calls Pose when the string matches and PlayAnim otherwise. It looks up a SnakeHead on the part and falls back to SnakeBody when there is no head. There are two callers. The move path passes "PlayAnim" with an old-to-new bend name. The state-restore path passes "Pose" with a bend-to-same-bend name. Because everything except an exact "Pose" falls into the PlayAnim branch, a misspelled string fails silently and compiles fine.

There are only two outcomes, so I'll make the parameter a bool a_Pose rather than an enum or two separate helpers. An enum would be overkill for a yes/no choice. Splitting into two methods would duplicate the head/body lookup. With the bool, the move caller passes false and the restore caller passes true, which maps exactly to what they do today. I'll also update the doc comment so it describes behavior instead of method names.

While I'm in the method, I'll fetch the SnakeBody next to the SnakeHead instead of inside the else branch. That costs an extra GetComponent call on head parts, but it's harmless and keeps the two lookups side by side. Behavior stays the same: head parts still use the head, and other parts still use the body. A part with neither component still throws, as it does now. Nothing else in the file seems to call PlayPart, though I should search for other string callers before finishing. A test should check that restoring state calls Pose on every part and that a move calls PlayAnim with the "_to_" transition names.